When the gold-price page returns no items, the online price tracker still records a new entry, built from an empty scrape, as if prices had changed. Separately, clicking a comment button whose Tag holds no data row crashes the handler. Both should be ignored quietly.

After parsing, the tracker stamps _talaDetails.OnlineTime and compares against _LastTalaDetails. If the last value is null or IsNotEqual reports a difference, it stores the details and calls InsertNewOnline. When items comes back empty, the per-field assignments that read items[...] probably never run, which likely leaves _talaDetails mostly default. That still looks "different", so an empty row gets inserted and replaces the last good snapshot. I gate the whole block on items.Count > 0. I do that at this decision point rather than restructuring the parsing above, so the existing flow stays intact.

In the click handler, Btn.Tag as DataRow yields null when the Tag is unset or is some other type. Then dr["CommentShefCode"] throws. An early return when dr is null is enough, and ClickANDComment is not raised. Tests should check two things: an empty item list inserts nothing and leaves _LastTalaDetails unchanged, and clicking a button with a null Tag raises no event and throws nothing.